The calendar host's edit box is driven through members with meaningless single-letter names. `j` holds the editor width, `k` holds read-only, `i` holds the watermark hint, and `c()` starts editing. Other ribbon elements that use the same edit box have the same problem. This makes the code hard to read and easy to misuse. The edit box should offer descriptive, consistent member names that every caller uses, with no change in behavior.

Today `CalendarHost` reaches into its edit box through `j`, `k`, `i` and `c()`. Their meaning is clear only from context. The constructor sets `j` to 80, under a comment saying that is the default returned by `MaxLength`, and `MaxLength` reads and writes `j`. `IsReadOnly` wraps `k`, `Watermark` wraps `i`, and `EndClose` calls `c()` to put focus back in the editor. I am renaming these on the edit box to `EditWidth`, `ReadOnly`, `Hint` and `Activate()`.

Renaming only here won't compile, so every consumer has to move together. That includes `RibbonTextBoxElement`, `FormatContext` and `ActivatedLicense`. The last one currently uses yet another vocabulary (`MinWidth`, `Readonly`, `SeparatorChar`, `ActivateEditing()`) and lands on the same names. A search for any remaining callers across the project is still needed.

I'm keeping the new names as plain renames rather than adding aliases next to the old members. Two names for one field would keep the confusion alive.

Behavior must not change. `MaxLength` should still skip the refresh when the value is unchanged and call `RefreshIfVisible` otherwise. The initial width stays 80. `EndClose` still activates the editor before `SetPressed(true)`.

The name `MaxLength` is itself misleading for a width, but renaming that internal property is out of scope.

A test should cover three things. The default `MaxLength` is 80. Setting `IsReadOnly` and `Watermark` round-trips through the edit box. Closing the dropdown leaves the text box in the editing state.